The code base is full of casts that do nothing, such as narrowing to float or int where the value is already that type, or upcasting where the type already fits. They add noise and can hide accidental truncation. Remove them without changing behaviour.

In the view model's outline calculation, the rect centre's X and Y are cast to float before being passed to Transform2D.Rotate, alongside the angle, which falls back to Degree.Create(0) when null. The cast is probably redundant, because Center.X and Center.Y most likely already have the type Rotate takes. I should check that before dropping it. If Center were double, removing the cast would change which overload is chosen or stop the code compiling.

Sibling edits elsewhere follow the same rule. They remove casts on Clone, on the effect Create results, on the slide master, and on the int and float conversions in the drag code. I keep the null-angle fallback exactly as it is. A test should rotate a known rect about its centre, with a null angle and with a non-zero angle, and check that the four transformed corners match the values computed before the cleanup.